In DetermineSide, the variable that tracks which face of the box the ray hits first is called `point`, which wrongly suggests a position. The float result is also cast to float again for no reason. The method should read clearly without any change to what it returns.

DetermineSide loops over the box faces and calls ray.Intersects on each one. It keeps the smallest hit distance in `min` and the index of that face in `point`, then hands `point` to getNorm. The name suggests a coordinate, but the variable holds a face index. The assignment also casts `intersects.Value` to float even though it is a float already. I'll rename the variable to `nearestFace`, drop the redundant cast and update the trailing comment to match. This is purely a readability fix. Related renames elsewhere, such as `smileys` to `zombies` and `secondsPassed` to `moveStep`, follow the same idea.

Behaviour has to stay exactly as it is. That includes the edge case where no face is hit, the index stays 0 and the X-axis normal comes back, which the comment already documents. A test should fire rays at each face and check the normal returned, plus one ray that misses and still yields getNorm(0).